Lookups that check the context's unsaved changes before querying the database skip rows that are marked for deletion but not yet saved, such as SYSLIST entries. A lookup should find such a row the same way it finds added or edited rows, across every business class.

Today the SYSLIST lookup walks the ObjectStateManager entries in the Unchanged, Added and Modified states, filtered to SYSLIST, before it falls back to the database. An entity already marked Deleted in the same ObjectContext is not in that set. The lookup then reaches the store query and probably meets the still-persisted row there, so its answer depends on the state filter rather than on the tracked entity. The fix is to add EntityState.Deleted to the same state mask. The name comparison stays as it is, and so does the case-insensitive check on the list name. A Deleted entry still exposes its current values through ose.Entity, so the cast and comparison keep working.

The same mask appears in the LSUDC, MSECUDC, NODUDC, LSOBSSTAT, SECOBSSTAT and METAOBJ lookups, and they should change together so behaviour is uniform. Callers may now get back an entity whose state is Deleted, so each call site still needs a look to see whether it should check for that. The comment above the loop mentions only added or edited entries and probably wants updating. A test should mark a SYSLIST row deleted without saving, run the lookup, and assert that the tracked instance comes back.